Posting a bank statement fails when the statement's lines carry a partner. A user types part of a customer's or supplier's name into the partner cell of a statement line, and a partner list should open to pick from. This breaks in at least some company databases, so a statement with customer and supplier payments cannot be entered or posted. Picking a partner should work whatever the partner table looks like. A statement with one incoming and one outgoing payment, each with one amount cell left empty, should post correct debit and credit entries, with the partner names attached.

When a key is pressed in the partner cell of `DataGridView1` in `frmKnjizenjeIzvoda`, the form fills `DataGridPart` from the partner data. It then sets the grid's look: it hides every column and shows column 2, which is probably the name. The hiding loop runs over a fixed range, `For I = 0 To 28`. That only works if the partner query returns exactly 29 columns. If the partner table has fewer columns, `DataGridPart.Columns(I)` is indexed past the end and throws before the list is shown, so the user cannot pick a partner. If the table has more than 29 columns, the extra ones stay visible, which is also wrong.

The fix is to loop to `DataGridPart.Columns.Count - 1`, so every column that actually exists is hidden. I could instead pad the partner query or change the hard-coded number, but both still tie the form to one schema. Counting the columns handles either case. After the loop, column 2 is still made visible, as before. If any other place in this form, or in similar partner-picking forms, uses fixed column indices past the name column, it needs a look too. I am not assuming here that it does.

The test should drive the real path, not set cell values directly. It sets up a company, inserts two partners into `partneri` (a customer and a supplier), and opens the statement form from a new voucher. It configures bank "01" on account 2410, chooses the bank, and enters a statement number. Then it adds one payment line on 2010 with 117 in cell 13 and one line on 4320 with 60 in cell 12, leaving the other amount cell empty. For each line, it makes the partner cell current and calls `OnKeyPress` through reflection for each character of the name prefix. It asserts that `DataGridPart` becomes visible, then clicks the first row header to pick the partner.

Finally, the test fills in the totals, saves, and posts to the general ledger. It reads `dnevnik` from the temporary posting database in id order. The expected rows are: the bank line on 2410 with 60.00 and 117.00, the customer line on 2010 with 117.00 debit and 0.00 credit named "Kupac d.o.o.", and the supplier line on 4320 with 0.00 debit and 60.00 credit named "Dobavljac d.o.o.". This pins down three things: the partner list opens, the empty amount cells post as zero, and the chosen partner's name is carried through to posting.